Two problems in the Arcitec device manager. First, writing an attribute that is kept in a fixed instance, through its SingletonIndex, while a different instance is active does not hold up: reading it back does not return the value just written, and the active instance's copy of the same attribute must stay untouched. Second, limits for a continuous attribute defined with resolution 0 come back as 0 to 0. They should be the raw device limits, consistent with how values are read.

When Write gets an attribute with a SingletonIndex, it sends the value to that instance with WriteRaw. It then calls ParseAndUpdateModifiedParameters on the reply. That parse files the result under `_instance`, which is the currently active instance. Read, though, looks up a singleton attribute under its SingletonIndex. So after a write the cached value lands in the wrong instance. The written value is not found, and the active instance's attribute 21 could be overwritten. The least invasive fix is to set `_instance` to the SingletonIndex only while the reply is parsed, and to restore it in a finally block so an exception cannot leave the wrong instance active. The alternative is to thread an instance parameter through ParseAndUpdateModifiedParameters, which probably touches more callers.

GetLimit multiplies min and max by the resolution, so a resolution of 0 collapses both to 0. The comment there even documents that behaviour. ReadAbsolute keeps raw values when resolution is 0, so the limit should do the same: scale only when the resolution is nonzero, and update the comment to match.

The ArcitecManager tests should pin down both fixes. For the write, activate instance 1, write "6.3" to a singleton attribute 21 with SingletonIndex 2, and read back "6.3", while the plain read of "21" still gives "7.5". For the limit, attribute 29 defined with no resolution should give a Min of -50, the same as the scaled definition already does. The test file needs a using for the Arcitec namespace so it can build ArcitecDataInfo and PsAttribute.